When a farm bin transaction is opened from its light list row and then saved, the Grade, Weight, Other, VecSrc, Usr and FromYear columns get wiped to null, because the light row does not carry them. Separately, inserting a new transaction throws away an id reserved with LeaseNewId whenever the underlying model is fresh. Saving an existing transaction should keep its stored values for fields the list row lacks, and a leased id should survive insertion of a new record. Today both cases quietly lose data or ids.

The constructor that takes a FarmBinTransactionLight starts from a blank FarmBinTransaction. It copies the light row into the view model properties and builds a full model from them with FromViewModel. Then it copies sys_row_id and sys_row_version so Update and Delete act on the stored row. The light row has no Grade, Weight, Other, VecSrc, Usr or FromYear, so those properties stay null, and an Update writes nulls over whatever the database holds. My fix is to load the stored row by model.fbt_id through FarmBinTransaction.Get, after ToViewModelFromLight and before FromViewModel, and copy those six fields into the properties. I considered widening the light row instead, but that touches the query feeding lists. A lookup in the constructor is local and keeps the existing call order. I guard against a null light model and a null result from Get, since a row deleted meanwhile should fall back to today's behaviour rather than crash. One existing quirk stays: later lines still dereference model.sys_row_id, so a null light model would still fail there.

In Insert, Id is unconditionally set to the model's fbt_id before FromViewModel copies it back. For a fresh model that fbt_id is probably 0, so the negative id LeaseNewId obtained is replaced and lost. I only copy fbt_id into Id when it is non-zero. A model that already has an id still wins. The doc comments on the constructor and LeaseNewId need to match this.

Tests should check that building from a light row and saving leaves all six columns at their stored values, and that LeaseNewId followed by Insert on a new view model keeps the leased id.